The call classes keep the session a request belongs to in a field named just `u`. Nothing about that name says it holds the SessionInfo, so code that fills in patient ID and PACS server, records opened studies, or hands the session on to login and replace-images sub-calls is hard to read and review. The name also breaks the m-prefix convention the other fields follow. Give this field a descriptive, convention-following name everywhere it is used, including PACS-specific subclasses. Runtime behaviour must not change: same defaults, same opened-study bookkeeping, same sub-call chaining.

Today this call's constructor stores the incoming SessionInfo `aForm` in `u`. It then fills in blanks. If `aForm.PatientID` is null or empty it takes `aPatientID`. If `u.PACSServerCode` is null it takes `aIM.CurrentPACSServer`. When no primary study is given explicitly, it finds `mPrimaryStudyId` by looking up `u.AccessionNumber` in `mCurrentStudyIds`. On success, `u` gets `OpenedCurrentStudies`, `OpenedPriorStudies` and `OpenedOtherPriors`. The current-studies value depends on `Config.OrderLevelAccessionNumber` and on whether the returned studies match. After a sub-login succeeds, `u` and `u.PatientID` go into `createShowStudyCall`, and `u` is passed to `mIntegrationManager.Call`.

Nothing here is broken. The trouble is that `u` tells a reader nothing, and this session object carries a lot of state across the call chain. The append, remove and eRAD open paths all read and write it the same way, so a reader has to work out each time that `u` is the session. The other fields, such as `mCurrentStudyIds` and `mIntegrationManager`, use the m-prefix, so the name also stands out as inconsistent.

I'll do a plain rename to `mSessionInfo` at every use. I thought about adding a well-named property that wraps `u` and keeping the old field. That would leave two names for one thing, and new code could pick either, which is worse than what we have now. The field is probably declared once on a shared base call class, since `AppendImagesCall`, `RemoveImagesCall` and the eRAD open call all assign and read it without declaring it locally. That means the declaration and every subclass have to change together, or the build breaks. That is actually helpful here: the compiler will flag any use I miss. I still need to look for places the compiler can't catch, such as reflection or logging that refers to the field by name.

The rename changes no logic. The patient-ID check still reads `aForm.PatientID` while the server-code check reads the field. Both refer to the same object right after the assignment, so the precedence rules stay the same: session values win, and the arguments only fill in blanks. In `RemoveImagesCall`, `mSessionInfo.OpenedPriorStudies.Remove(mStudyIds)` still mutates the shared list in place. In `AppendImagesCall`, the replace call still gets `(OpenedPriorStudies + mStudyIds).Sort()`. I'll make no behavioural changes in the same pass, so it stays obvious the rename is safe.

Besides the files I'm editing directly, I need to search the whole solution for any remaining `u` that refers to this field. That covers other PACS-specific integration managers and call subclasses, and any test helpers that set the field on a call object. Local variables or lambda parameters named `u` that have nothing to do with this field must stay as they are, so I'll check each match rather than doing a blind replace.

Tests should pin down that nothing changed. An open call built with a session whose PatientID is empty should take the argument's patient ID, and one with a null server code should take `CurrentPACSServer`. A populated session should keep its own values. After success, the session's opened current, prior and other-prior lists should match the expected values in both settings of `OrderLevelAccessionNumber`. For append and remove, the replace call should get the combined or reduced prior list, and after a failed call with "Invalid login session id" the sub-login and retry should receive that same session object.